Many click handlers in the db UI panels carry misspelled names such as "Clcik", "CLick", "Cose" and "Mac". This makes the code hard to search and read. They should be renamed to correct spellings with no change in behaviour, and the prompt's two buttons should get distinguishable handler names.

In this prompt, don_empty_btn is wired to EmptyOnClcik and empty_btn to EmptyOnClick. These are two private methods whose names differ only by a transposed "ci", so it is easy to mix them up. The comment says both buttons open update_Component over the current UI and hide the prompt. I only see the first handler's body, so I should not change what either one does. I will rename the don_empty handler to DonEmptyOnClick, which matches its button, and leave EmptyOnClick as it is. The subscription in ConstructFromXML has to change at the same time. Both are private to the class, so no outside callers should break, but I still need to search the project to confirm.

The same misspellings appear in the other panels. Those renames go together with this one: CloseOnClick, PlayOnClick, WeiboOnClick, MaxOnClick and ModelCloseOnClick, plus clearer names for fields like the page and preview indices. Comments that name handlers also need updating. A test should check that each button still fires the same behaviour after its rename.